The Serilog sink that forwards to the plugin host log downgrades Fatal events to warnings and drops their exceptions. The most severe failures therefore look less important than ordinary errors. Fatal events should be logged as errors, with their exception attached, just like Error.

Right now `Emit` checks `logEvent.Level == LogEventLevel.Error` to pick `PluginContext.Log.Error`. It checks equality with Information for info, and everything else falls through to a warning. Fatal sits above Error, so it lands in the warning branch, and because the exception is only passed in the error branches, a Fatal exception is lost. The doc comment even states this outright.

I could add separate Fatal branches, but Fatal is the top level of `LogEventLevel`. Switching both error checks to `>= LogEventLevel.Error` covers Error and Fatal in one go and keeps the exception-attached branch first. Verbose, Debug and Warning still fall through to a warning, and Information still goes to info. I'll update the summary comment to match. The test should cover Fatal without an exception producing "ERROR f" and Fatal with an exception producing the error line plus the exception text. The existing Warning, Information and Error expectations should stay unchanged.